The host can run only the game, the tutorial or the patch. The intro screen cannot be started as its own program, and free spins cannot be turned off from the command line. Tests work around both gaps: they set global state by hand or bolt the intro onto a running game. I want the host to launch the intro directly and to take the free-spin setting at start. That way tests and console runs reproduce the real scenes without hacks.

Right now GameScenes.Register registers "boot" as plain Boot. Nothing can put UI_Intro into the boot scene, so the intro test builds a game and adds a GameObject carrying UI_Intro afterwards. That is not how the intro's boot scene holds it. UsingFreeSpinMode is a public static that tests flip before GameHost.Start and flip back afterwards. The doc comment even invites this. It is fragile: a test that throws in between leaves the value wrong for the next one.

My plan is to give Register an optional intro flag. The boot registration becomes a lambda that runs Boot and then, when the flag is set, adds UI_Intro. The game's scenes stay shared rather than copied into a separate intro registration. GameHost.Start takes freeSpins and assigns UsingFreeSpinMode on every start. It also accepts "intro" as a program and routes "intro" to the same scene dump as "game". TestHost.Start and the console args then pass freeSpins through. The intro test should pin that the intro starts in play and lands on menu roughly two seconds in. The free-spin tests should check that turning free spins off no longer leaks into later tests.